The self-test suite has two helpers that do the same thing: act as a given seat and send keys to the game session. One takes several keys and is named after part one; the other takes a single key and is named after part two. Tests in both parts now simulate multi-seat play (battleship, durak, transfer durak, blackjack, loto), so a part-numbered name is misleading, and the duplicate makes the tests harder to read and extend. I want one neutrally named helper used by every test across the suite, with no change in what the tests check.

Today the self-test code has two ways to press keys on behalf of a seat. Part1Press takes a session, a FakeHost, a seat and a params array of GameKey. It sets host.Seat and then calls session.Key for each key in turn. Part2Key does the same thing for exactly one key. The battleship, durak and transfer-durak scenarios in this file call Part1Press everywhere. The blackjack and loto scenarios elsewhere call Part2Key. The names only say which batch of tests they came from, not what they do. Since they share the SelfTest partial class, both are visible to every test file, so having two is pure duplication.

Both helpers assign the seat and then send keys, so the params version covers every Part2Key call. A single key passed to a params parameter compiles to a one-element array. I will keep the params helper, rename it to PressAs, and delete Part2Key. I considered keeping Part2Key as a thin wrapper or an overload, but that keeps two names for one idea. A plain rename with no shim is cleaner because every caller lives inside the same partial class and can be updated at once.

The rename touches this file's calls in the battleship game, the durak game and the transfer game. It also touches the early field test in the file that defines the helper, the blackjack scenario, and the loto move helper that walks a from-cell and a to-cell. Part2Since stays. It reads host.Said, not keys, and it is still useful. Part1Key also stays for now. It builds a GameKey from a KeyCode, and callers here still use it, while the blackjack code uses GameKey.Of directly. Merging those is a separate decision, and I'd rather not widen this change.

Order of effects matters in a few places. Some tests press several keys as one seat in a single call, for example Home followed by three Downs, or Right then Enter. With the params form the seat is set once and the keys go in order, exactly as before. Other tests switch seats between calls: the guest presses Enter out of turn, then the host moves the cursor. Each call resets host.Seat first, so nothing carries over. The blackjack and loto calls had one key each, and they behave the same through the params path. None of the counters the checks read (Said, SaidTo, Cues, Awards) are touched by the helper, so the snapshots taken before a press still line up.

I need to make sure no caller of Part2Key or Part1Press is left anywhere in the SelfTest partials. The compiler will flag any that remain, since both old names disappear. It is worth probably grepping the other game test files for either name too, in case another scenario used them.

No new assertion is needed, because this is a refactor of test plumbing. The existing checks are the test: the battleship hit/sink/victory sequence, the durak lead-beat-discard flow, the transfer chain ending with the host as fool, the blackjack stand/bust rounds and the loto moves should all still pass with identical messages. If any of them starts failing, that points to a call that was rewritten with the wrong seat or key order.